The booking check in the BelegVerbuchen form still says "OK to book" in two cases where it should not. One is when the Buchen button is disabled because the accounting parameters failed to load. The other is when the open item is a ZVSammel item, which must go through "Zahlungen buchen". In both cases the check should fail so nothing gets booked.

Right now BuchenPrüfen returns true right away if buOPBuchen is disabled. The comment explains the button is disabled because the accounting parameters could not be loaded, so the return skips every validation and lets the caller go ahead with booking. That is backwards. Missing parameters are a reason to refuse. The ZVSammel branch has a similar problem. When aktOP is set and aktOP.ZVSammel is true, it shows a notification saying the item can no longer be booked out manually and that "Zahlungen buchen" must be used. Then it returns true anyway, which contradicts the message it just showed.

The fix is to return false in both places and update the comments to say so. I'm not adding new guards or restructuring, because the existing early returns are in the right spots and only their values are wrong. Callers of BuchenPrüfen probably treat false as "abort". I still need to confirm none of them depend on the old true result, for example by showing an extra error message. Tests should check that a disabled button gives false and that a ZVSammel item gives false after the notification.